The start's "show" command can't inspect objects whose names contain spaces, because only the first word after it is used. Lists print only as a count, and a null value prints as blank. The new job tests need to read actual contents through these commands.

Today the "show" case passes only w[1] to Find, so any name with a space is cut at the first word. The lookup then misses or hits the wrong object. I want to join every word after the command back into one name with single spaces, which is probably how the words were split. Describe has related gaps. A plain null drops to the default case and prints as an empty string, not "null". Any ICollection prints as just "[n]", so a field such as a list of hazards tells you nothing about what it holds.

I'll add an explicit null arm and a string arm. The collection arm will join its elements, each run back through Describe, so nested items and components print by name. The Component arm gets a "when c" guard. A destroyed component then falls through to the Object arm, which still prints "null" for it. A test should show a name containing a space and a list field, and check the listed elements appear.